The progress code in DrillMachineController carries clutter: a log call wrapped in an extra pair of parentheses and explicit float casts in the status-bar percentage. Tidy these so the code reads cleanly, with the same logs, the same bar scaling and the same completion behaviour.

Today the crop-count handler logs "CropsCultivated … min crops to Cultivate …" through a doubled set of parentheses that does nothing. FarmStatus then computes the bar fill by casting both CurrentFarmStatus and MaxFarmStatus to float before dividing, but only when CurrentFarmStatus <= MaxFarmStatus, so past the maximum the bar is left alone. It is the same kind of small cleanup as dropping the extra newPTg and index locals in PipeController and GamePlayController. I drop the extra parentheses and write the division as CurrentFarmStatus / MaxFarmStatus. The threshold check, the one-shot flag and the guard stay as they are.

The casts are only redundant if at least one field is a float, so I have to check their declarations first. If both are ints, removing the cast gives integer division: 20 of 40 would scale the bar to 0 instead of the 0.5 the comment promises. In that case I keep the casts. A MaxFarmStatus of zero needs a look either way. A test should pin 20 of 40 to an x scale of 0.5 and check that a full count scales it to 1.